The protocol base type in PrilaLio.GameConnect goes by GssProtocolBase now and no longer by PelderixProtocolBase. OperatorList's success callbacks still name the old type, so the build breaks. They need to compile against the renamed type again, with no change in behaviour.

OperatorList hands two lambdas to m_manager.createSuccessCall. One follows the request that sends appli_item_id_array and flag_array. The other follows the request that carries operator_id and operator_item_id. Both still declare their parameter as PrilaLio.GameConnect.PelderixProtocolBase. The protocol layer now uses GssProtocolBase throughout, in the serialize and response methods of GameConnectProt and in the callbacks of LoadSaveDataScene, RaidBossResult, TradeList and other scenes. So the old name no longer resolves here.

I'm only changing the parameter type in these two lambdas and leaving the bodies alone, including the null check on r. I could add a using alias for the old name instead, but that would leave two names for one type when every other caller is moving to the new one. I should search the whole project for any PelderixProtocolBase left behind. A clean build plus a quick run of both operator requests should be enough to confirm nothing changed.